The main form talks to the device with bare module bytes scattered everywhere: 0xf0, 0xe0, 0xf5 to 0xf8, 0xee and 0xef, sometimes in upper case and sometimes cast to byte. Reading it, you cannot tell which board or camera a request targets without a lookup. Other names mislead too: the open installer dialog is held in a field called tmpForm, and the main firmware backup path sits in a variable named for the camera. Please make the module addressing and these names self-describing, with no change to what is sent to the device or when.

Today every device call in this form spells the module out as a hex literal. SendRequest goes to 0xf0 or 0xf5, FindData looks up 0xe0, 0xf0, 0xee or 0xef, and the IncommingDataHandler switch branches on case 0xf0, case 0xe0 and cases 0xf5 through 0xf8. The camera-image buttons pass 0xf5 to 0xf8 to SelectCamera, and frmTargetBoard is built with (byte)0xe0. The comments already talk about the main board and the first camera, but the code never says which byte is which. The same value also shows up as both 0xF5 and 0xf5, and as 0xF0 and 0xf0, so a plain text search for one module misses some of its uses.

I want to use named module identifiers from hgComm everywhere: MAIN for 0xf0, MAIN_EVENT for 0xe0, CAM_0 to CAM_3 for 0xf5 to 0xf8, DEBUG_MODULE for 0xee and ERROR_MODULE for 0xef. Keeping the names on the communication class, not as private constants here, lets other forms share them. Before I switch over I need to check in hgComm that each of these exists, has exactly the value it replaces, and is declared const. The case labels in IncommingDataHandler need compile-time constants, and the frmTargetBoard and SelectCamera calls need a value that converts to byte without a cast. If any of them is a static readonly field, the switch will not compile.

I am leaving the mode bytes (0x42, 0x31, 0x91, 0x12 and so on) as literals. They have no obvious shared vocabulary yet, and naming them would mean guessing at meanings that only some comments hint at. The frmTargetBoard mode arguments lose their (byte) casts. A constant int literal in byte range converts implicitly, so 0x0b and 0x97 are still fine.

While I am in here I am tidying three things that read wrong. The field tmpForm becomes installerDialog, because it holds whichever installer dialog is open so that a device removal or timer2_Tick can close it. The start-up check for tmpFwUpgradeMain.bak stores its path in strInUpgradeFileCam even though it leads to btnMainFwUpgrade_Click, so that variable becomes strInUpgradeFileMain. The pattern of declaring an hgData hgtmp, assigning FindData and then calling SetDataUser turns into a single chained call. The odd "bEnableButton = bEnableButton = hgUSB.Connected" in the removal handler, and its twin in the arrival handler, just become Enable_Button(hgUSB.Connected).

The chained FindData calls keep the current failure behaviour. If FindData returns null, SetDataUser still throws at the same point. It is caught where a try already exists and uncaught in button1_Click, button2_Click, btnTuning_Click and btnAuto_Click, as it is now. Inside the installer config path I am keeping the redundant null-then-reassign on installerDialog, and the order of the 0x42 request relative to the bIsDorrovel and bIs4Cams test is unchanged. Nothing about request order, timing or the Thread.Sleep(10) moves.

Because this should be behaviour-neutral, the useful test is a byte-level one. Each hgComm constant used here should equal the literal it replaces, with MAIN equal to 0xf0, MAIN_EVENT to 0xe0, CAM_0 to CAM_3 to 0xf5 to 0xf8, DEBUG_MODULE to 0xee and ERROR_MODULE to 0xef. Ideally, a recorded sequence of requests on connect and on form load should come out identical before and after. I also want to grep the rest of the project for remaining uses of tmpForm or the raw module bytes that might want the same treatment later.